Calls to the loading window manager and other singletons are written in a long, generic form (`SingletonMonoBehaviour<LoadingWindowManager>.Instance`) that clutters views and startup code. Call sites should be simpler and easier to read. Dead or redundant statements left around them should be cleaned up too. Behaviour must stay exactly the same.

In this startup class, Awake hides the loading window through `SingletonMonoBehaviour<LoadingWindowManager>.Instance`. Several views call `UnsetLoadingWindow` the same way. `LoadingWindowManager` probably derives from that generic base, so `LoadingWindowManager.Instance` reaches the same inherited static and is much shorter. I'll switch every call site to the shorter form. The same cleanup applies inside BattleManager, where a bare `Instance` works. I still need to check that no class hides `Instance` with a member of its own, because then the short form would resolve to something else.

`LoadAssets` copies `size` into a local `assetSize` that does nothing, then ends with a bare `return;` at the end of the method. I'll log `size` directly and drop the trailing return. In the battle damage formula, the `(double)` cast is redundant, because `a * 0.1` is already a double. Nothing here should change behaviour. A check should confirm that the loading window is still hidden after Awake and cleared when each view is enabled, and that the asset size still gets logged.